Many commands on the data-entry screen (STAT_VV) and the input form it opens (STAT_VVOD) have never been exercised by the test suite: read-only and write toggles, decrement, the period reference, print, HTML export, the test-load check, zeroing, delete and archive delete. Some of them are suspected of failing on ordinary data, for example a test-load check that hits an empty cell, or an HTML export with a wrongly substituted unit code. I want a run that drives these commands on the prepared "entry" fixture and records what each one reports. The goal is to turn up real defects before locking behaviour down with assertions.

The existing EntryTests cover file-level outcomes, such as whether a DAT file was removed, but they call only a few menu items. I don't yet know what the other items do against the fixture, which message boxes they raise, or what they write. So the first step is to look rather than assert. I'll add a separate EntryExplore class so these steps don't get mixed up with the real tests. Its one fact, Explore9, drives the screens inside TestEnv.RunUi and after each step records TestEnv.Messages, then clears them.

The sequence follows what a user would do. I add a "ЗАЩИТА" line after SUMM.TXT in STAT_WIN.INI, probably to turn on a code path that depends on that setting. Then I start STAT, show STAT_VV and pick form "001". I log whether Menu_RW is enabled and tick row 1. After that I run Menu_ReadOnly and Menu_Write, logging the file attributes of DAT_2412.001/2.01 after each, so the attribute change can be seen. Next come Menu_V_Dec, the private Menu_Spr_YYYYMM_Click handler through TestCalls.CallPrivate, Menu_Print and menu_HTM. To reach STAT_VVOD, I set the current cell and call Data_Grid_DoubleClick. I register a TestCalls.WhenShown hook ahead of time, because the form is modal. Inside the hook I log Menu_VArch and press Print, TestDD and Zero. Any TestCalls.Failure is logged. Last, I move the tick from row 1 to row 2 and run menu_Удалить and menu_УдалениеАрх.

I want more than messages, so at the end I collect every file whose path contains EXPORT or TEMP and log its first 300 characters. Substring(0, 300) throws on a shorter file. For a probe that is acceptable, because a throw there is itself something to learn, but it must be guarded before any of this becomes a real test. The log goes to a scratch file instead of the test output, so it can be read in full.

This probing targets two defects that need fixing elsewhere. First, the test-load check reads each cell with .Value.ToString. An empty cell has Nothing as its value, so it throws instead of reporting a mismatch. Reading it as "" & Value turns that case into the ordinary "Ошибка в данных тестовой загрузки" message. Second, the HTML export fills the ">1<" and ">2<" placeholders one after the other. Whichever runs second can also hit text that the first one inserted. Replacing ">2<" with the cell 1 code before ">1<" with the row header is meant to keep a unit coded 2 intact.

Explore9 contains no assertions, so it pins nothing down yet. Once the log has been read, the follow-up tests should assert three things. An empty cell in the test load produces the mismatch message and no exception. The HTML export keeps each unit's code in its row. The read-only and write commands leave the expected attributes on 2.01.